The item-specific value picker in the listing editor has rough edges. When an item specific has no list of available values, the select's options cannot be rendered. Filtering by first character only matches values with the exact same case, so choosing "a" hides values that start with "A". Both should work: an empty option list when none exist, and case-insensitive first-character filtering.

The ChildContent fragment loops over SelectedItemSpecific.AvailableValues with no null check, so a specific that comes without available values probably throws a NullReferenceException during rendering. An empty sequence in its place is the simplest fix. The select then renders with no options, and the rest of the component stays the same. The filter calls value.StartsWith(selectedFirstChar) with no comparison argument, which is culture-sensitive and case-sensitive. I'm passing StringComparison.OrdinalIgnoreCase so "a" and "A" pick out the same values, and the result won't depend on the current culture. Lowercasing both sides would also work, but it allocates strings and is still culture-dependent.

Separately, the callback handed to InvokeAsync returns OnSelectedValuesChanged.InvokeAsync(...).ConfigureAwait(false). That is a ConfiguredTaskAwaitable, not a Task, so it probably doesn't bind to the Task-returning overload, and the parent's handler may never be awaited. I'm returning the task directly and keeping ConfigureAwait on the outer await only. Tests should cover three things: a specific with null AvailableValues renders without options, filtering with a lowercase letter matches uppercase values, and the change callback completes before the method returns.